The damage calculation for the dynamite item uses opaque local names (num, num2, num3), so it is hard to see how the "points" and "quantity" attributes turn into per-blast and final-blast damage. Make it readable without changing any damage values.

CalculateDamage reads "points" as a float and "quantity" as an int, then rounds points divided by quantity into a per-blast figure. When count is above zero it returns that figure. Otherwise it returns points plus the per-blast figure minus per-blast times quantity, which is the leftover amount. Over quantity − 1 ordinary blasts plus that final one, the total comes to exactly points despite rounding. None of this is visible with num, num2 and num3, so I rename them to points, quantity and blastDamage. HealItem and GUIScript get the same treatment, which keeps the naming consistent.

This is a pure rename. The expressions, casts and branch stay identical, and the existing comment about a zero quantity stays accurate. Reworking the formula or its zero handling would be a separate behavioural change, so I leave it out here.

A test should pin down the current outputs. It should cover a quantity that does not divide points evenly, checking both the count > 0 value and the final value. It should also check that the ordinary blasts plus the final one sum to points.